The GTPImg.aspx tests in the four sample sites check sending and deleting a PNG in one test and the empty answer in a separate test that asks for a made-up "missing.png". That second test never shows that a real file, once served, cannot be served again. I want the tests to prove the whole one-shot lifecycle in a single flow. The same filename should give the image the first time and nothing on a second request.

Right now GTPImgSendsPngFileThenDeletesIt writes a 3×2 bitmap to a temp path, downloads it via GTPImg.aspx?filename=…, and checks the Content-Type is image/png and the decoded size. After the WebClient is disposed, it asserts the file no longer exists. GTPImgAnswersEmptyForUnknownName is separate. It requests a fixed "missing.png" in the temp folder through GetPage and expects an empty string. That name is shared across runs and could in principle exist. More importantly, it only covers a name that was never served, not the real lifecycle where the page deletes the file it just sent.

I'll fold both into one theory, GTPImgSendsPngFileOnceThenNothing, over the same four InlineData parts, and add a short comment stating the contract. I'll build the page URL once so both requests hit exactly the same filename. Inside the same WebClient block I check the headers and size, then check that the file is gone, then call DownloadData again and assert the result is empty. Using DownloadData for the second call keeps it byte-level, so any stray output would fail the test. That is stricter than comparing strings. The second request must come after the existence check so the ordering is explicit. The unique Guid name removes any risk of colliding with a leftover file. GetPage is still used by the other test in this class, so it stays.